Winning a cup tournament such as the Copa America adds the matching trophy to the player's cabinet, but the cup-winning achievement never unlocks. The player gets no achievement credit for a title they have clearly earned. Winning a cup's final should unlock that cup's achievement alongside the trophy.

Today, when the tournament is finished and its champion is the user's team, the scene code unlocks only the trophy. It finds the slot by parsing the game mode's name into a TrophieItem. Nothing touches AppData.Achievements, so the persisted achievements stay locked. I plan to unlock the achievement in the same branch, so it shares the trophy's condition. Then it cannot fire on a lost final or an unfinished cup. To pick the slot I will offset from AchievementItem.WinWorldCup by the mode index. This depends on the Win* achievements following GameMode's order. I still need to check that order in the enums, and I will note the assumption in a comment.

The existing cup test already plays through to the final and checks the saved trophies. I will extend it, and rename it to match, so it also reads "achievmentskey" from PlayerPrefs. It should assert that WinCopaAmerica is unlocked, which pins down both the persistence and the index mapping for a mode other than the first.